In the general ledger report, the filter condition should get a leading clause only when it does not already begin with a certain keyword. The check does not clearly trim and upper-case the text before a starts-with test. The prefix can end up doubled or missing, which breaks the report's query.

The current code passes the result of GetFilterCondition(true) through StringConversions.ToUpperText twice, once with Slot11 and once with Slot10. It then hands the text to ShapeLibrary.HasFlag with ShapeLibrary.Circle as the comparison mode. None of these names say what the operation is. The intent is to trim, upper-case, and then test whether the text starts with the string from GetString2(208600). If those selectors do anything else, the test misfires. A condition that already has the keyword would get GetString2(419010) prepended again, or one that lacks it would not.

I will point the same helper calls at Trim, ToUpper and StartsWith. I am keeping the helper style rather than calling string methods directly, because the surrounding forms use these holders and are being moved to named members in the same way. I still need to check that StringConversions and ShapeLibrary expose those members. A test should cover a condition with leading spaces and a lower-case keyword, which should not be prefixed. It should also cover a condition without the keyword, which should be prefixed exactly once. An empty condition is worth a check too.